StartTimer and StopTimer each repeat the same ceremony: copy the timer field into a local, return early when it is null, then change it inside a try block. I want this shortened so the intent is easier to read. Behaviour must stay the same when the timer is null or has already been disposed.

Today both methods copy this.checkTimer into a local and return if it is null. They then call Change on that local inside a try that catches ObjectDisposedException. The local exists so the field is read only once. If the field is cleared on disposal between the null check and the call, the method still uses the instance it checked. The null-conditional operator already gives that guarantee, because it evaluates the field once into a temporary before calling Change. So this.checkTimer?.Change(...) inside the same try keeps the single read and removes six lines from each method. The ObjectDisposedException catch stays and still covers a timer disposed after the read.

I'll add a short comment in StartTimer explaining why the single read plus the catch is enough, so nobody puts the local back. A test should pin three cases for both methods: calling them after the field is null does nothing, a timer disposed while the field still holds it does not throw, and the normal path still re-arms or stops the timer.